The AI big tank script is hard to read because many of its local variables have meaningless names. The random box pick in Awake is stored in "aa". The bullet spawned in OpenFire, and again in the networked fire path, is "newFire". The targeting ray is "rayC", and the tank rotated to the back of the target list is "temp". Anyone tuning AI behaviour has to work out what each of these holds. The names should say what the values are, and gameplay, networking and bullet setup must behave exactly as they do now.

This class is a MonoBehaviour. Awake rolls UnityEngine.Random.Range(0, 2) and uses the result to pick "B_TankBox1" or "B_TankBox2" as boxname. OpenFire instantiates the bullet prefab at firepoint and fills in its BulletProperty: damage from atk, team, tankname "Computer", is_network and is_AI. It then sends the "RpcAIOpenFire" RPC to the others. A second method near the end re-aims the turret at the enemy and spawns a bullet with the same settings, assigned in a slightly different order, and sends no RPC. RayCheck, and a block in another method, cast a Ray from firepoint forward for 100 units with a mask that excludes the "FirePoint" and "RayCast" layers. If what it hits is not a valid target tag and more than one tank is in the list, the head of the tanks list moves to the back and the next one becomes enemy.

Nothing here is broken. The trouble is that the locals are named "aa", "newFire", "rayC" and "temp", which forces a reader to follow each one to its use. The same names repeat across the near-duplicate blocks. Sibling scripts share the same habit of "num", "obj", "bp" and "p", so this is part of a wider naming cleanup rather than a one-off.

I'll rename each local to what it holds. "aa" becomes boxIndex, "newFire" becomes aiBullet, "rayC" becomes ray, and "temp" becomes firstTank, since it is the tank pulled from index 0. I'll use the same new names in both copies of the raycast-and-rotate logic and in both bullet-spawning methods, so the duplicates still read alike. Pulling those duplicates into shared helpers would be tempting, but it would change structure and widen the review. Also, one fire path sends an RPC and the other does not. A helper would have to keep that distinction, so that is better as a separate step. I'm also leaving the repeated GetComponent<BulletProperty>() calls alone rather than caching them, to keep this purely a rename. Fields and public members such as boxname, bullet, firepoint, tanks and enemy keep their names. They may be serialized in the inspector or reached from other scripts, and renaming them could lose prefab values.

The edge cases are about scope. Every renamed identifier is a local inside a single method body, and three of the new names repeat in two different methods. They don't collide with each other, but I need to check that none of them shadows a field of the same name in this class. If one did, the compiler would not complain, and a later reference could resolve to the wrong thing. The RPC name strings and tag strings stay exactly as they are, because they are matched by text at runtime. Only identifiers change; literals, layer names, the 100-unit range, the Random.Range bounds and the order of operations stay the same.

Beyond this file, the same cleanup runs through CarAI, AIBigTankCollider and AIBigTankProperty_RealTank. Those files get equivalent renames, like showDelay, boxType, bulletProperty and newEnemy. Each of those is local to its own file, so none of these renames ripple across files. I should still search the project for any reflection or string-based lookups of the old local names, though locals can't be reached that way in any case.

For verification, the project should compile cleanly with no new shadowing warnings. In play, behaviour should match what it does today. A spawned big tank should still drop one of the two box types. AI bullets should still carry atk as damage, the right team, tankname "Computer", and the network and AI flags. Remote clients should still see the fire RPC, and when a ray hits an obstacle the tank should still move on to the next target in its list.